The new-period screen's re-index step still calls repairDB, while the database re-index work (PBS and PBO, with progress reported through OptimiseDBEvent) is to be called ReIndexDatabase. Both the new-period and Optimise screens should run that same routine, locally and remotely.

In NewPeriod, the re-index step sets the progress bar to marquee. For a local server (empty _serverIP or "localhost") it starts optDB.repairDB on a new STA thread with en-AU culture, sets the parent form's Tag to "Processing" and passes dbVersion. For a remote server it calls optDB.repairDB directly. The routine in OptimiseDatabase, now named OptimiseDB, is getting the name ReIndexDatabase. The Optimise screen is switching to that name, so NewPeriod has to follow or the two screens will drift apart. I will point both the thread start and the direct call at ReIndexDatabase, and update the comment, leaving the local/remote branching, culture and Tag as they are.

One thing to keep in mind: ReIndexDatabase is an Async Sub. Whoever calls it gets control back at its first Await, and its results only come out through OptimiseDBEvent. So the remote branch probably does not block until the work finishes, and that is worth a look. Optimise wraps the call in a ParameterizedThreadStart lambda, while here AddressOf binds straight to an Integer parameter. That relies on relaxed delegate conversion, and I should check that it compiles under the project's Option Strict setting. A test should run a new period locally and check that the re-index events fire and that pbs.mdb is replaced from the Optimise folder. The paths now use mixed case, which matters on a case-sensitive filesystem.